Wire-protocol numbers are hard-coded as bare literals throughout the desktop client. There is the 960-byte PCM audio payload size in the audio streamer, and there are the default control and audio ports (48231, 48232) in settings, the manual-connect path and the pairing dialog. These values should come from one protocol definition, so that the client cannot silently drift out of agreement with the device.

In AudioStreamer, the capture callback appends each recorded buffer to _pending. While at least 960 bytes are pending, it builds one audio packet per target from the first 960 bytes using LinkProtocol.BuildAudio. It then advances _pendingFirstSampleNs by FramesToNs(960 / BytesPerFrame) and shifts the remaining bytes down. The literal 960 appears five times: in the loop condition, the slice length, the timestamp advance, the count decrement and the BlockCopy offset. All five must be the same number, or the packets, timestamps and buffer would disagree with each other. That size is really a property of the wire format. So I'm replacing every use with LinkProtocol.PcmPayloadBytes instead of a local constant, because BuildAudio already lives in LinkProtocol.

The same reasoning applies to the ports. AppSettings' default and its out-of-range fallback, MainForm's manual device entry, the port spinner default and TryParsePairLink all switch to LinkProtocol.ControlPort and LinkProtocol.AudioPort. I'll keep the comments noting 5 ms and 48231. They stay true only if the constants keep those values, so PcmPayloadBytes must be 960 and ControlPort 48231.

Behavior shouldn't change. A test should check that one 960-byte callback yields exactly one packet per target with a 960-byte payload. It should also check that the first-sample timestamp advances by 5,000,000 ns per packet, and that leftover bytes carry over into the next callback.